The length and area report lines in this utility no longer compile, because they pass the old unit names Length and Area to the converter. Those units have been renamed with a k prefix, and the report should build and keep printing its (m) and (m2) values as before.

This code formats a length and, after rounding with c_dConvert, an area. It calls RrxUtilDb.unitConverter.toString with Units.Length and Units.Area, then appends "(m)" or "(m2)" and writes the line. The Units enumeration is being renamed to a k-prefixed scheme. The converter now branches on Units.kLength and Units.kArea, and Units.Length and Units.Area are gone, so these two call sites break. The fix is a plain rename to kLength and kArea. Those names take the same branches, scaling by getScaleLength or getScaleArea and rounding with the document's format accuracy. So the output should stay the same.

The other changed call sites seem to pick the closest new name rather than doing a literal rename. One area call moves from kSqm to kArea, for example. I need to do the same here and not invent a new member. I also need to check the rest of this file for other old names. I can't fall back on a default member, because kGeneric and kInvalid leave the string unchanged. A test should check that a known length and area still print the same numbers with the (m) and (m2) suffixes. It needs an open document, since the converter reads that document's unit settings.